Squisher's axis-selection code stores angles in degrees from Vector3.Angle, but it names them right_dot, forward_dot and up_dot, as if they were dot products. Anyone reading the 45° threshold checks is misled about what the values are. Rename them so they describe what they hold, and keep the chosen scaleAxis exactly the same. This matters because the similar naming cleanups going on elsewhere in the code base should not change behaviour either.

Squisher computes the unsigned angle between the incoming direction and each of three reference axes: parent.transform.right, forward and worldUp. It folds any angle above 90 into 180 minus itself, then sets scaleAxis to 0, 1 or 2 whenever the folded angle is under 45. Because the checks run in the order right, forward, up and each overwrites the last, up wins ties. The variables are named *_dot, but they hold degrees, not dot products. That is the whole problem. The comparisons against 45 and 90 only make sense as angles, so the names should say angle. I'll use rightAngle, forwardAngle and upAngle, in camelCase to match the surrounding C# style.

This is a pure rename. The Mathf.Abs wrapper, the fold at 90, the strict less-than-45 tests and the ordering all stay exactly as they are. If no axis is under 45, the previous scaleAxis is still kept. The variables are locals, so nothing outside this block depends on them, but I'll still check that the names aren't reused later in the method. A test would feed directions along each axis, at about 30° off one, and at the 45° boundary where nothing qualifies. It should confirm that the same scaleAxis comes out as before.